The menu setup for CameraFOV wraps each callback in an explicit System.Action<bool> or System.Action<int> constructor. This adds noise and makes the menu code harder to read. The two callbacks should be written as plain lambdas, with no change in behavior.

The page created under Page.Root has two entries. The "Enable CameraFOV" bool sets FOVEnabled to v and ResetFOV to !v. The "FOV Value" int, with default 100, step 1 and range 1 to 150, sets FOVSet. Each lambda sits inside an explicit new System.Action<T>(...) wrapper. The wrapper is probably left over from a time when the menu API took a delegate type that lambdas did not convert to implicitly. Since CreateBool and CreateInt take Action<bool> and Action<int>, the compiler can infer the type, so the wrapper is redundant.

I'm passing the lambdas directly and keeping the bodies, labels, colors and numeric arguments exactly as they are. One risk is an overload on CreateBool or CreateInt that takes a different delegate type. That would make a bare lambda ambiguous or bind it to a different overload, so I need to check the signatures. A build plus a quick in-game check that toggling the bool and moving the slider still update the FOV fields is enough.